The channel proxy methods store the result of prepareChannelProxyResponse in a throwaway local before casting it to the response DTO. This adds clutter, and the Waqala rate handler even calls that local objErrorMessage, which misleads anyone reading the success path. The response should be assigned directly.

In the Waqala rate path, after SendToFNS, the code calls prepareChannelProxyResponse with typeof(WaqalaRateResponseDTO), strServiceCode and "CC". It stores the result in an object local named objErrorMessage, then casts that local into WaqalaRateResponse. The local has no other use, and its name suggests an error object where the normal response is built. The same pattern runs through the other channel proxy classes, under names like oResponseObject, objResponse, response and ChannelProxyResponseObject. I am folding the call into the cast everywhere so the handlers read the same way.

Behaviour should not change. The arguments and the cast are identical. If the returned object is not the requested DTO, an InvalidCastException still goes to the surrounding catch as before. I keep the existing comments that explain the cast, placed next to the new assignment. A test should check that WaqalaRateResponse is still filled from prepareChannelProxyResponse, and that the error handling is the same when the cast fails.